The action log export copies the current sequence into a second local variable before looking up its distinction template and writing its details. The copy adds nothing and makes the loop harder to read. The loop should use the sequence directly, with identical export output.

For each set, the exporter writes a section header. It then assigns `sequence` to `distinctionSequence`. It uses that alias in the `Where` predicate over `SequenceTemplates`, which matches on `CarrierPhoneme` and `TestPhoneme`, and again in the call to `WriteDetails`. The alias looks like a guard against a lambda capturing a loop variable. `sequence` is probably a loop variable, but the predicate runs immediately through `FirstOrDefault`, so the lambda never outlives the iteration. The copy therefore protects nothing. I will delete the alias and refer to `sequence` in the predicate and in `WriteDetails`.

The lookup and the write stay the same apart from the variable name, and the explanatory comment stays. The comment warns that a missing template yields null and that `WriteDetails` dereferences it. That behaviour is unchanged here and needs its own look. For a test, export a session with matching templates and check that the section headers and detail rows are identical to what is written now.